A friend who has a player record but has never scored on a given weekly leaderboard should not appear in that week's friends ranking. Today such a friend can show up with an entry for a week they never played, which clutters and misleads the friends leaderboard.

GetFriendsTopScores loads the GamePlayers records for the given Facebook ids and skips only null records. Any friend with a record gets a LeaderboardScore built from "bestScore"+leaderboardId and "playerName"+leaderboardId, even when that record has no such field for this week. A friend who only played another week would then be listed. The fix in the manager is to also skip records that do not contain "bestScore"+leaderboardId. That is cleaner than guessing what a missing field reads back as and filtering on zero, because zero could in principle be a real score.

In the weekly scores test I want to pin exactly this case. Before anything is reported on W1, I register "carl" with a score on W9 only. Then I add "carl" to the friend list passed for W1. The existing assertion that the only friend returned is "bob" covers both the nonexistent "nobody" and a friend with no W1 score.